Several methods in the WPF CAD canvas use local variable names that hide what they hold, and this makes the code hard to read and easy to misread. The worst are in GetVisorCoordinates, where the Y value at the far viewport corner lives in a variable called AboveX, and in GetEntitiesOnCursor, Layer_PropertyChanged and the render loop, where handles, handler collections, editables and layers go by terse or misleading names. Please give these locals descriptive names that match their role, with no change in behaviour.

GetVisorCoordinates calls mVisor.coordenadas twice. The first call is at pixel (0,0) and fills xmin, y and z. The second is at (xPixel, yPixel), taken from dimensionesViewPort, and fills xmax, AboveX and z. The result then sets MinY = y and MaxY = AboveX. The name AboveX reads as if it were tied to X, but it is plainly the Y coordinate at the far corner. The doc comment already warns that MinY and MaxY are the Y values at those two pixels and not a sorted range, so these locals should say the same thing. I will name them ymin and ymax to match xmin/xmax and the property names. I keep the single z, which the second call overwrites, exactly as it is, because changing which z is returned would be a behaviour change and is not the goal here.

In Layer_PropertyChanged the disable branch iterates e2 and looks up h in _Handlers. The e2 name exists only because e is already the event-args parameter, which is not a good reason for it. I will use entity and handlers instead. In the enable branch, the query of entities on the now-visible layer is called purge. That is actively wrong: those entities are re-rendered with Render(..., false), not purged. So toRender is the honest name. The query stays lazy and is still enumerated twice, once by Any and once by Render, just as it is now. I am not touching that.

In GetEntitiesOnCursor, ents holds the long handles that getEntidadesBajoPixel returns, and the out parameter is already called entities. The two names are nearly identical but hold different types, which invites mistakes. Renaming ents to handles removes the confusion. The lambda inside the loop uses e as its parameter and captures the array by index. Renaming the captured variable does not change closure behaviour, because the array reference is the same. The null branch and the null-coalescing return of an empty array stay the same.

In the render loop, ee becomes editable and l becomes layer. For layer, I need to check that no other local or member in scope is already called layer. A local in an enclosing scope with that name would trigger a C# compile error on shadowing. The loop body shown declares entity, editable and handler, and the class exposes Layer only as a property of entities, so the name probably fits. I still need to confirm this against the full method before building. The same applies to entity and handlers inside the foreach in Layer_PropertyChanged, where the enclosing lambda or method must not already declare them.

I am deliberately not touching identifiers outside method bodies. That covers the Spanish interop names such as coordenadas, capaActual and getEntidadesBajoPixel, and public members. Renaming those would ripple into other files or the native wrapper, and this work is meant to stay local and risk-free. Comments that refer to the logic are still accurate after the renames, so none of them need edits.

Since this is purely local renaming, no behaviour changes, and a compile that succeeds is the main check. Existing tests should keep passing. If any cover GetVisorCoordinates, a useful one to pin down is that MinY comes from pixel (0,0) and MaxY from (width,height) and is not sorted. For GetEntitiesOnCursor, a test should check that a null handle array yields two empty arrays.